In the end-of-hand settlement in GameMsg, the two per-seat arrays that accumulate the penalty points for "flower pig" (花猪) and for not being ready (未听牌) have misleading names: testArr and flowerCount. They read like leftover scratch variables, and "flowerCount" suggests counting flower tiles rather than holding ready-check points. Anyone maintaining the scoring has to trace every use to learn which array feeds which result field. Give them names that match what they hold and the result fields they feed, without changing any scoring behaviour.

The settlement routine builds two int[4] arrays indexed by seat. One is testArr, commented as 嘟噜数. It gets the penalty for a player whose paiinfo is 3 (花猪): the sum over winners is subtracted and then multiplied by 3. It is also credited by (fenshu + fenshu[i] + daipiao)*3 when checking another player. The other is flowerCount, commented as 退税数. It gets the penalty for paiinfo 4 (not ready) and the matching credits in the "查未听" branch. At the end they are copied, by player index from Desk.GetPlayerIndexBySiteId, into result.Allhuazhudianshu and result.Alltingpaidianshu. The only problem is naming. testArr says nothing, and flowerCount points the wrong way, because in this code it is the ready-check total, not the flower-pig one.

I'll name the arrays after the result fields they fill: huazhudianshu and tingpaidianshu. That makes the link from each accumulation to its output field obvious, and it follows the pinyin style the result object already uses. I'm not replacing the arrays with direct writes into result, because those writes are keyed by player index while the arrays are keyed by seat. Keeping the seat-indexed locals avoids mixing the two index spaces inside the loops. The existing comments stay as they are.

Every reference has to move together: the declarations, the two penalty loops, the *= 3 step, the two credit branches and the final copy. If one reference is missed, the build fails, so nothing can silently go wrong. The variables are method locals, so no other code is affected. The arithmetic, the loop bounds and the paiinfo conditions stay the same. A regression test should pin the settlement output for a hand that has both a flower pig and an unready player. It should check that Allhuazhudianshu and Alltingpaidianshu come out the same as before.